The Lua-exposed input callbacks such as GetMousePosition and GetTouchPosition store the Lua stack size in a local called `num`. That name is easy to confuse with numeric arguments like the touch index read into `number`. Rename it clearly, with no change in behaviour.

Both callbacks call LuaDLL.lua_gettop(L) and keep the result in `num`. GetMousePosition checks it against zero and pushes Input.mousePosition. GetTouchPosition requires exactly one argument and then reads a local named `number` from stack slot 1. Having `num` and `number` side by side in one function makes it easy to read the wrong one. `num` is really the count of arguments passed from Lua, so I will call it `argCount`. I considered a shorter name like `top`, since it mirrors lua_gettop. But `argCount` says what the value means to the callback, and it matches the "count of param" wording in the error text.

This is purely a rename inside each method. The conditions, the luaL_error calls and the strings they build, and the return values all stay as they are. The conditions and the string concatenation in the error messages must both use the new name so it still compiles. Other callbacks in the project probably use the same `num` pattern and should get the same rename for consistency. No new test is needed. Existing calls with the right and wrong argument counts should behave exactly as before.